The farm building info screen compares building codes against raw numbers such as 40100202, 40100203 and 40100208, and loads its info-row prefab from the shared game-object list by the bare index 7. A reader cannot tell which building or which prefab is meant, and if the codes or the list order change, these spots are easy to miss. The screen should refer to buildings and prefabs by meaningful names, consistent with the other building and troop screens. What it displays, and when, must stay exactly as it is today.

Today UIMgrFarm builds its info panel by instantiating the same prefab, `KOSResources.sKOSResources.gameObjects[7]`, for each row. It adds three rows every time and a fourth row, which shows GetTotalConsume in red, only when `mKingdomGround.BuildingCode` is 40100202 or 40100203. Separately, when `Common.isCBT()` holds and the code is 40100208, it finds `btnGain` under panelBtn and disables it. All of these decisions rest on literal numbers whose meaning a reader has to look up.

The problem is not a wrong result. It is that the intent is invisible and fragile. The magic index 7 silently depends on the order of entries in the resource list. The building codes are repeated across several UI managers. UIMgrGround assigns 40100202 through 40100208 in its click handlers, UIMgrInnerGround checks 40100201, and UIMgrStorage looks up 40100104. A typo or a renumbering in one place would go unnoticed. The comment above the fourth-row branch says "only these two codes", which already shows that readers need the names.

I want to express these as named values on Common, in the same style the code already uses for `Common.RES_IDX.SILVER`. That means a game-object enum for the prefab index and a building-code enum for the buildings, cast with `(int)` at each comparison. Local constants inside UIMgrFarm would be simpler. But the same codes appear in the ground, inner-ground and storage managers, and troop codes appear in UIMgrWTItem, so a shared definition in Common is the one place where everyone can agree. Using an enum rather than static ints also keeps the related codes grouped together. The cost is an `(int)` cast at every use, because BuildingCode and the array index are ints.

The main risk is getting a value wrong, because the intent is zero behavior change. Whether each member already exists in Common, and with which value, still needs a look. The prefab member has to equal 7. FARM and WELL have to be 40100202 and 40100203; the ground screen assigns those codes in OnClickFarm and OnClickWater. GOLDMINE has to be 40100208, GROUND 40100201 and STORAGE 40100104. Lumber camp, quarry, iron mine and silver mine map to 40100204 through 40100207. The enum's underlying type has to hold these eight-digit values, which plain int does. The prefab name BAR_FRAM_INFO looks like a misspelling of "farm". I will keep whatever name Common defines rather than guess at a rename.

Alongside the farm screen, the same replacement belongs in UIMgrGround's click handlers, UIMgrInnerGround's GROUND check, UIMgrStorage's GetBuilding call, and UIMgrWTItem's troop-code chain. That way no stray literal for these codes remains. A project-wide search for the numeric codes and for `gameObjects [7]` afterwards would probably catch anything left over.

A test should pin the observable behavior as it was before. Farm and well get four info rows and the other resource buildings get three. In CBT the gold mine's gain button is disabled, and it stays enabled for the other buildings. The rows still come from the same prefab. A cheap guard is an assertion that each enum member's int value equals its old literal.